The tests check that a locked item can't travel and that boss kills are recorded. They never check what the player sees. Three cases need coverage.

First, a food that is still locked should show a "?" chip in its own inventory cell, and the chip should go away once the first boss is beaten. Second, ore that may not teleport should carry the no-teleport mark in the real inventory window until its boss falls. Third, after the host resets the boss records and confirms, the altar should show an empty board.

These visible cues are what players rely on, so they need regression coverage against the game's actual inventory window.

The existing teleport test for ore only asks the inventory whether it is teleportable, first with the key missing and then after `defeated_gdking` is set. Nothing checks the cell the player looks at. Likewise, the boss-record test stops once the altar shows the board with the player's name and the completion time. The host's reset is never exercised end to end. Locked food has no test of its on-screen chip at all. That gap is where a UI regression would go unnoticed. The logic can be right while the chip sits in the wrong cell, or the mark never clears.

I want these checks to run against the real `InventoryGui.m_playerGrid`, not a hand-built grid. Other tests in the suite used to make a bare `InventoryGrid` with one `InventoryElement` and assign it in. That kind of grid has no real layout and no `m_noteleport` image wired up. Those tests are moving to `gui.Show(null)`, waiting a frame, and then looking up the element by `m_pos`. I follow the same pattern here so everything reads alike and tests what players actually get. After `Show`, I wait a frame with `HostSession.Frames(1)` before reading cell positions, because layout probably isn't settled until then.

For the food test, I make a carrot and give its shared data `m_food = 10f` so it counts as food. I remove `defeated_eikthyr` and turn on `Cfg.PlUse` for the scope. Then I add the carrot, open the inventory, and find the element whose `m_pos` matches the item's `m_gridPos`. `QolUi.ScreenRect` gives me the cell's screen box. The assertion is placement, not just presence: a `GuiLog` control whose text is "?" exists, and the centre of its rect lies inside that box. Then I set the key, wait 1.5 seconds, and assert no "?" control remains. The wait matters because the refresh is probably not instant on a key change; the ore test already waits the same 1.5 seconds for the inventory state to update. Cleanup in `finally` hides the window, removes the key again and empties the inventory, so later tests start clean.

For the ore, I open the inventory before the first wait and, while teleport is still blocked, grab the cell's `m_noteleport` image and assert it is enabled. After the boss key, I assert it is disabled alongside the existing teleportable check. The `finally` block gains `InventoryGui.instance.Hide()` so the window doesn't leak into other tests.

For the boss board, I rename the test so its name states the reset. With the panel open, I press `boss_rec_reset`, then `boss_rec_reset_yes`, then `close`, giving frames between each step. I wait 15 frames and assert `BossRecordsPanel.IsOpen` is false, since the reopen must be a fresh one. Then I press `LeftAlt` again; it is probably the held key the altar needs. I interact with the altar and assert `boss_rec_none` is drawn and the player's name is not. Checking both guards against a board that shows the empty text while still listing stale entries.

Edge cases the tests should cover are the chip landing in the right cell, not just appearing somewhere, and marks clearing when the key arrives rather than only on reopen. For the reset, it is the confirm step actually emptying the stored records, not just the open panel.